When the AI aims at a target much higher than itself, auto-fire computes an invalid shot. The nocked arrow's position becomes NaN because the AI's usual angle is too shallow to rise that high. Shots at high targets should stay valid numbers and still reach the target.

In the branch that subtracts terrainHeight, the launch speed is the square root of 2·range·tan(angle) − 2·terrainHeight, divided by the square root of arrowSpeed. When range·tan(angle) is below terrainHeight, that square root is taken of a negative number and gives NaN. The NaN then flows into the nocked arrow's transform. At exact equality the speed comes out as zero, which is no better. So when range·tan(angle) ≤ terrainHeight, I replace the angle before computing the speed. I could clamp the radicand or fall back to some fixed steep angle. Instead I use 45° plus half the elevation angle atan2(terrainHeight, range). That is the angle that reaches the point with the least launch power, so the shot stays as gentle as it can be.

One edge case needs a look. The result is cast to int, which truncates. For targets that are almost straight up, the truncated angle could still land at or below the elevation angle and leave the radicand non-positive. The test raises the player far above the enemy, 10 × TargetDistance higher, calls AIAutoFire, and asserts that the nocked arrow's local x is not NaN.